The frame comparisons in the cutscene handler, for timing subtitles and for starting the end-of-movie fade, are cluttered with redundant numeric casts that make the conditions hard to read and check. Simplify them so each condition reads plainly, with subtitle timing and fade-out behavior unchanged.

Both conditions compare the movie's DisplayFrame against another frame value through explicit casts to long, and in the fade check the right-hand cast goes through ulong first. DisplayFrame and DurationFrames are probably unsigned. The fade check subtracts 60u from DurationFrames, so that arithmetic is unsigned. The subtitle frame field's type still needs a look. If it is uint, the comparison is same-typed. If it is a signed int, C# promotes both operands to long anyway. Either way, dropping the casts should leave the comparison unchanged, which is why I remove them rather than change any field types.

The edge I care about is DurationFrames below 60. The unsigned subtraction wraps to a very large value, and going through ulong then long keeps that large value. The plain uint comparison gets the same result, so the fade trigger does not move. That short-movie case is worth a separate look, but it is outside this cleanup. Nothing else in the file needs to change. Any test should check that subtitles still fire at their exact frame with >= and that the fade still begins only when DisplayFrame is strictly greater than DurationFrames minus 60.